The attack preview for a special action can show different damage than the real attack deals. An attack built without a factory only takes the manager's damage characteristic when it runs, so the preview has none. The preview should read damage exactly as the run does.

Today the attack manager's execution path fills in a missing damage characteristic inline: if attack.DamageCharacteristic is null, it assigns _damage just before the attacker turns to face the attack direction. Nothing else applies that fallback. The special action's preview creates the attack with CreateAttack and hands it straight to Preview, so an attack with no characteristic is previewed without the manager's damage. I want that one rule to live in a single internal SetDamage(AttackContext) on the manager. Execution and the preview will both call it, which keeps them from drifting apart. The preview calls it only when _attackManager is not null.

The null check has to stay so that an attack built by a factory keeps its own characteristic. A related case is AttackContext.Merge. It currently copies other.Damage even when the merged attack has no characteristic. It should fall back to TargetsContext.AttackerDamage in that case. A test should check that the preview and the run report the same damage for an attack that has no characteristic, and that a characteristic which is already set is never overwritten.